The round-robin job queue that serves applications in turn loses its place when a job arrives for an application it has not seen before. Applications are kept in sorted key order, so a new id that sorts before the one being served pushes that one forward. The queue then serves the wrong application next, skipping or repeating one. Taking jobs and peeking are also not guarded against jobs being added at the same time from other threads. Fairness between applications should hold no matter when new applications appear or which thread adds jobs.

The queue keeps one `PriorityJobQueue<T>` per application in `applicationQueues`, which is held in sorted key order. `currentIndex` is a position in that order, not an application id. `Dequeue` takes from `GetApplicationQueue(currentIndex)`, saves all jobs, steps the index, resets the priority counters and wraps to 0 once the index passes `ApplicationsIdsAmount()`. `Peek` walks forward from the same index until an inner queue returns something. When `Enqueue` adds a new id, every key that sorts after it moves up one position, but `currentIndex` stays put. So it ends up pointing at the application just before the one that was due.

Because the index means "the application being served", I think the cleanest fix is to move it along whenever a new id lands at or before it. When the new id is added to `applicationQueues`, I count the keys that sort before it. If that count is less than or equal to `currentIndex`, I increment the index. Equality matters: a new id that takes exactly the current slot pushes the served application to the next position, so the index has to follow it. The other option is to remember the current application's id rather than a position. That would mean reworking `GetApplicationQueue`, the wrap check against `ApplicationsIdsAmount()` and the stepping in `Peek`. Adjusting the index at the one place where keys are inserted is a smaller and more local change. I guard the adjustment with `applicationQueues.Count > 1` so the very first application leaves the index at 0 rather than pushing it to 1 with nothing there.

The second problem is concurrency. `Dequeue` and `Peek` both read and write `currentIndex`, `currentPriority` and `currentPriorityCounter`, and they call `persistenceManager.Save(GetAllJobs())`, all without taking `queueLock`. Enqueue and the index adjustment probably run under that lock, though I still need to check. If so, the new index bookkeeping only holds if readers take the same lock. I wrap the whole body of both methods in `lock (queueLock)`, including the `Count() > 0` check, so the check and the take happen as one step. `Remove` and `Count` still need a look to confirm whether they lock as well. The null-returning paths keep their current meaning.

Edge cases: the index is always a valid position before an insert, because `Dequeue` and `Peek` wrap it. After an insert there is one more key, so the incremented index stays within range. A new id that sorts after the current application leaves the index alone, which is correct because the application being served does not move. A new job for an id that already exists triggers no adjustment.

Tests should cover these cases:
- Enqueue jobs for two applications and dequeue once. Then add a job for a new id that sorts before both and check that the next dequeue serves the application that was due, not the newcomer or the one just served.
- A new id sorting after the current one should not change the next pick.
- The first ever enqueue should leave serving at index 0.
- Concurrent enqueue and dequeue from several threads should lose or duplicate no jobs.